When an editor scene is played directly, it gets only an AssetBundleController on its OverallController root and is started by a separate starter, not by a real OverallController. So it behaves differently from entering the editor through the main menu. Directly played editor scenes should start from the same OverallController root the menu builds, and one root should persist when the editor is entered from the menu.

Right now the EditorParts constructor makes a GameObject named and tagged "OverallController" that carries only an AssetBundleController, which it keeps in the bundles field. The editor scenes then call EditorSceneStarter.Add(parts.bundles, controller) to start the editor themselves. A comment there says OverallController belongs in that root, so this was a stopgap. The main menu builds the full root, with the AssetBundleController first so it loads bundles before OverallController.Start uses them, and then the OverallController wired to it. Having two different roots means the editor path played directly is not the path players actually take.

I plan to move the menu's root construction into a shared helper that both the menu and the editor scenes call. Then I drop the bundles field and the root from EditorParts, along with the EditorSceneStarter calls. The editor scene makes the root last so its Start runs after the editor's. When the editor is entered from the menu, the menu's root persists and this new one destroys itself. A test should cover both cases: a directly played editor starts with exactly one root, and entering from the menu leaves exactly one root, which is the menu's. Other callers of EditorSceneStarter or parts.bundles still need to be checked.